The row templates built in code for DivisionEditor (and SettingsView) sit under opaque numbered names like XamlClosure_10 and Build_3, so nobody can tell which builder makes which row. The builders should get descriptive names, and every list should keep rendering exactly as it does today.

DivisionEditor's nested partial class is spread across several files and holds numbered builders. Build_1 makes the period row, Build_2 the event row, Build_3 the TextBlock bound to "Label" that is used as the event-type combo item template, and Build_4 the "menu-row" button for child rows. The static IDataTemplate properties call these numbers directly, so the only way to find out what each one builds is to open it. I'm renaming the class to RowTemplates and the methods to BuildPeriodRow, BuildEventRow, BuildEventTypeItem and BuildChildRow. I'm keeping them as static methods on a nested partial class rather than restructuring, so the change stays a pure rename.

Because the class is partial, every part has to take the new class name at the same time, or the build breaks. The same goes for every call site: the three template properties and the ItemTemplate inside BuildEventRow. SettingsView gets the same cleanup, with CreditTemplates, BuildCreditGroup and BuildCreditRow. No behaviour changes. A smoke test should check that each template property still returns the expected control for its row type.